Aborting a cycle optimization does not stop the outer loop, so remaining cycle lengths keep being scheduled after an abort. An exception in the loop also leaves the abort signal unset, and cleanup can walk past the ends of the result arrays. Aborts and errors should end the run promptly and tear down cleanly.

Right now the do-while that walks lIntCurCycle from the start value up by mOptCycleWndIncrCyc only ends once lIntCurCycle exceeds mOptCycleWndMaxCyc. loAbortOperation is set to true only after the loop finishes. Because the loop condition never checks that flag, an abort raised while it runs has no effect until every cycle has been dispatched. On top of that, the catch block only logs through ErrorLogFrmUnit.AddError. Anything probably waiting on loAbortOperation, such as worker tasks or a progress wait, is then never told to stop. I'll make the loop condition also require !loAbortOperation, and set the flag in the catch block too.

The cleanup loop runs i from 0 to lIntMaxNumOfIterations inclusive and indexes both lArrCyclesOptInfos and lArrTimingPlans. If either array is shorter than that bound, this throws an index error during teardown. Bounding i by both array lengths is safer than trusting the computed count, because it stays correct whatever sizes the arrays actually have. A test should check three things: an abort mid-run stops new iterations, an exception ends with loAbortOperation true, and cleanup finishes without an out-of-range error.